Removing a category tile from its container throws, because the ParentChanged handler assumes it always has a parent. Each re-parenting also leaks the previous bitmap and a Graphics object. Taking tiles out of layers should work cleanly and should not leak.

Right now SupportLayerNodeCategory_ParentChanged reads this.Parent.BackColor with no check. ParentChanged also fires when the tile is removed, and then Parent is null, so the handler throws. The existing comment already admits this. I'll return early when Parent is null and leave BackColor and Image as they are. There is nothing to rebuild without a parent, and keeping the old image means the tile still looks right if it is added again. When a parent does exist, the handler makes a new Bitmap every time but never disposes the old Image. I'll hold on to the old image, assign the new one, and then dispose the old one. The Graphics from Graphics.FromImage also needs disposing once drawing is done.

A test should add a tile to a form, remove it, and check that Parent ends up null with no exception.

The credit layer's create method is a separate fix. It sizes labels from this.Width, so Init has to set Width to columnWidth before it builds the labels. The same test can check that every label is the layer's width minus 2.